Three gameplay bugs in the play scene need fixing. First, at stage 1 of the tutorial, the player can tap the board before the lesson wants them to, because input unblocks too early and a tap can disturb the fixed layout. Second, starting a new game or ending a run saves the current score as the best score even when it is lower, so a weak run wipes out a real record, both locally and in the saved value. Third, when a chain merges, the highest level counted ignores the chained dice and only uses the selected one.

In the tutorial branch for stage 1, I hide spTutoSpot2, set bBlockInput to true, clear the dice and build the lesson layout. The catch is that ResetGame has already scheduled a delayed resume through Invoke under the strResume name. When that resume fires, it probably clears the input block in the middle of stage 1, so a tap on the board acts before the lesson expects it. Setting bBlockInput again does not help, because the pending invoke fires afterwards and undoes it. The fix is to cancel that invoke with CancelInvoke(strResume) before blocking input, so input stays blocked until stage 3 lifts it on purpose. The test should tap a die right after the "Check the top number" step and confirm the board cell stays "[6]".

The best-score bug appears in three places: the offline path, the authenticated path after the leaderboard call, and the success branch after the score upload. Each one assigns totalScore straight to Defines.MyProfile.profile.bestScore and to the PlayerPrefs key in gIdiom.strScore. I will take Mathf.Max of the stored best and totalScore, then write that profile value to PlayerPrefs, so the two can never disagree. I considered an early-out when the score is lower, but that would skip the popup closing and ResetGame, which must still run. The test should set totalScore to 100 over an existing 300, call OnNewGame, and check that both the profile and PlayerPrefs still read 300. The branch that calls OnNewGame again on failure also needs a look, to make sure nothing there writes the score unguarded.

In the chain-merge loop, highestLv starts at selectedDice.level, but the loop adds up score and never updates it. Whatever reads highestLv later therefore sees the selected die's level, not the highest one in the chain. I will add Mathf.Max over listFloor[item].curDice.level inside the existing loop.

Other files change in the same effort: WindowUI keeps its coroutine handles so the stops actually take effect, and NoticeUI restarts its animation cleanly. Their tests sit alongside these, but none of the three fixes here depends on them.